When DoProtocol is called while a protocol is already running on its thread, the call is rejected as busy, yet it still clears the collected raw data and overwrites the analyte set and keep-cartridge setting that the running protocol reads. A rejected call should leave the running protocol's data and settings untouched. Only a call that actually starts a run should reset or replace them.

Right now DoProtocol calls _RawData.Reset() and assigns _AnalytesSetForRun and _keepLoadedCartridge at the very top, before it decides anything. The threaded path then runs the busy check on _RunThreadProtocol. By then the damage is done: a call that the check rejects has already wiped the raw data of the live run and swapped in another caller's analyte set and cartridge flag mid-protocol. The existing comments admit this. The cause is plain ordering, since the side effects come before the guard.

I'm moving the three statements into each branch at the point where a run is actually committed. In the inline branch (SeperatedThread false) they go just before RunProtocol. In the threaded branch they go after the busy-check block and just before the new thread is created. I'm not adding a second guard or a lock around the fields, because the existing check already decides whether a threaded run starts, so deferring the writes is enough. The comment gets rewritten to match. A test should start a threaded protocol, call DoProtocol again while it is alive, and check that the call is rejected and that the raw data, analyte set and keep-cartridge flag are unchanged. A second case should call again after the thread ends and confirm that all three are reset or replaced.